When "Remember me" is ticked at login, the client keeps the password on the device along with the username, and on the next start it refills both fields. The password should never be stored on the device. Only the username and the ticked box should come back.

Today, with RememberMe on, logging in writes both the username and the password into the prefs file that c.Prefs points to. After a restart the login screen shows "demo" and "demo123", and the existing test RememberMe_FillsFieldsOnNextStart checks exactly that. Keeping the password is the problem. The username and the state of the toggle are harmless to remember. I want the save path to stop writing the password at all. Clearing the field on load would not be enough, because the secret would still sit in the file. If an older install already left a password stored, that entry probably needs to be cleared too. I still need to check where the prefs are read and written.

The test I'll rename RememberMe_FillsTheNameOnNextStart. Right after LogIn, before Restart, it reads the prefs file text and asserts "demo123" is absent. That runs for both toggle states, since nothing may be kept either way. After the restart the username field should be refilled only when remember is true. The password field must be empty in both cases. The toggle should still come back matching remember.